When the app starts, nothing checks whether the build is out of date. The server already publishes the latest app version, but players on older builds carry on as normal. At startup they should be blocked with a forced-update screen whose button leads to the store.

Today, LoginInitialize logs the app start to analytics and initialises Facebook. It then goes straight to the sign-in flow, either skipping the choice panel for a player already signed in to Firebase or showing it. VersionUtility.GetLatestAppVersion exists and returns the server's version through a callback, but nothing at startup calls it. I'll add a serialized panel field to LoginManager and call the lookup during LoginInitialize. When it succeeds, I compare the result with new System.Version(Application.version) and show the panel only if the server's version is strictly newer. Equal or older versions leave it hidden.

On failure I do nothing and let the game carry on, so a network problem never locks anyone out. The lookup is asynchronous and runs next to the sign-in logic rather than gating it, so the panel can appear over the login screens. The scene setup still needs a look to make sure the panel gets wired in and its update button opens the store. A test should put "2.1.0" on the server, restart, wait for the panel to become active, and check that its update button opens a store link.